The generated matcher code for Oracle SQL nodes (timing points, timing point sections, transition tables, trigger actions, triggered block statements, trigger edition clauses, and similar nodes in other matcher files) casts every property to Atom, ICompound or ISequence<T> before passing it to a property matcher. Those casts add noise and can hide a wrongly typed property until it fails at run time. The matchers should take the node properties as they are, with matching behaviour, results and bindings unchanged. A property of the wrong kind should then be caught by the compiler.

Today each matcher's Match and MultiMatch paths downcast the node to its concrete type, such as asOraTimingPoint or asOraTriggerAction. Then every property goes through an explicit cast: (ICompound) for compound properties like ActionTime, TimingPoint1 or TriggeredStatement, (Atom) for atom properties like ReferencingOption, EnableDisable or ForwardReverse, and (ISequence<ISqlStatement>) or (ISequence<SqlLabelTagged>) for sequence properties like Statements and Labels. The same holds for optional properties, where the cast is applied to .Value after the HasValue and Specified checks.

As far as I can tell the casts add nothing. The property types are probably already compounds, atoms or the matching sequence types, so the conversion to the matcher's parameter type is implicit. The cost is that an explicit cast tells the compiler to trust us. If a property's declared type ever stopped implementing ICompound, for example, an interface cast from a non-sealed class would still compile and only throw InvalidCastException when a pattern is matched. Without the cast, that mismatch becomes a build error, which is where I want it. The code also reads more clearly without the parentheses.

I could keep the casts and make the generator emit them more carefully, or loosen the matcher entry points to accept object. Both go the wrong way. The first keeps the run-time failure mode. The second throws away the typing that MatchAtom, MatchCompound and the sequence Match already give. Passing the property straight through is the smallest change and keeps overload selection the same, because each call site already names its entry point explicitly (MatchAtom versus MatchCompound, MultiMatchAtom versus MultiMatchCompound). The split between atom and compound stays fixed by the method name, not by the cast.

There are a few edge cases. Optional properties keep their three-way logic: match when present and specified, succeed when both are absent, fail otherwise. Only the argument expression changes, so a null Value path is no different than before. Sequence matchers still start at index 0 and match the whole sequence. If a sequence property is declared as a more derived or covariant sequence type, the implicit conversion still has to resolve to the same ISequence<T> parameter. That is worth a look at compile time, but it should not change which overload is chosen. In the MultiMatch nesting, currBsSpecific is still reassigned per outer iteration, so binding propagation is untouched.

The same pattern appears in sibling matcher files: record spec field names, first file, IO options, load when, varray and directory location, and JSON-style object key and array step. Those get the same treatment, including fully qualified casts like Zenletia.Common.AST.Atom. Any template or generator that emits these casts probably needs the same edit so regenerated code stays consistent, and I still need to check for it. If some property turns out not to convert implicitly, the compiler will say so and that property needs a real look, not a reinserted cast.

Behaviour should be identical, so tests should pin that down. Matching a timing point section, a trigger action with each optional clause present and absent, and a triggered block statement with labels should give the same Success values and the same binding sets from MultiMatch as before. Mismatched optional presence should still fail. A clean build across all the matcher files is itself the main check that every property already has a compatible static type.